Page Up and Page Down do not scroll our scrollable forms when only one scrollbar is showing, which is the common case of a tall form with just a vertical bar. Paging should scroll the viewport whenever either scrollbar is visible, as the code comments intend.

Every check has the form GetScrollState(ScrollStateHScrollVisible | ScrollStateVScrollVisible). As I read ScrollableControl, GetScrollState returns true only when all bits of the mask are set, not any of them. Combining both flags into one mask therefore requires both scrollbars to be visible. A form with only a vertical bar fails the check, so ProcessDialogKey and the KeyDown handlers skip paging there. The comment in one handler, "set when either Scroll bar is available", shows the intended meaning is "either".

The fix is to query each flag on its own and OR the two bool results. I keep the same mask constants and leave the UltraTextEditor parent check and the key branches as they are. I am not reaching into the private scroll state, which would tie us to framework internals. The same pattern appears in many forms across namespaces. Those include the negated early return in one NM handler, a MelmeRo check that uses == true, and a JalriLio check that uses a non-short-circuit &. Each needs its grouping parenthesised so the OR binds before the && or & and the negation still applies to the whole condition. The remaining forms still need a search for this pattern. A test should open a form with only a vertical scrollbar, focus an UltraTextEditor, and confirm Page Down moves the viewport. It should also confirm nothing changes when neither scrollbar is visible.